Screens that GeneralView opens, such as team selection and battle array, are today found only under Resources/{name without Root}/. Prefabs that the General object pool already preloads, or that PoolController lists in its general prefab table, are not picked up. Those screens fail to open, or come up as separate copies outside the pool. I want a node view to use the pooled or registered general prefab first, and fall back to Resources only after that. The tests should reach these screens by their real paths under PoolController/General/.

Right now LoadNodeViewPrefab strips a trailing "Root" to get a folder name. It then tries Resources.Load of folder/name, and after that folder/name+"Root". Nothing else is consulted. A prefab preloaded into the General SpawnPool, or listed in PoolController.m_GeneralPrefabsNames, is invisible to it. Because of that, screens such as SelectTeamRoot and BattleArrayRoot are not found through the shared pool setup. The enum doc comment for NodeViewEnum also only describes the Resources convention, so it needs rewording to match the new lookup.

I'll add a small helper next to InGeneralPool. It first checks PoolManager.Pools for the General pool and that pool's prefabs dictionary. If that misses, it resolves the name through m_GeneralPrefabsNames with Resources.Load, and it returns null if neither has the name. The lookup order keeps the existing name-then-Root preference: general for X, Resources for X, general for XRoot, Resources for XRoot. That way an exact-name match still wins over a Root variant, as it does today.

The edge cases are a General pool that doesn't exist yet and a null m_GeneralPrefabsNames; both must fall through without throwing. The tests currently tap "SelectTeam/List/..." and "BattleArray/Slot0". Once these screens come from the general setup, they probably sit under PoolController/General/SelectTeamRoot and PoolController/General/BattleArrayRoot. I'll point the taps there and add a BattleArrayRoot path constant. The tests should keep proving that team selection, quick set, and embattle reordering still produce the same team, hp text and ordering.